Startup with the splash screen has two problems. First, the main form can begin building before the splash form on its own thread has a window handle, so cross-thread calls to the splash can fail at startup. Second, if the main form closes before it finishes loading, the splash is raised to the front and left open, so the program never exits. Startup should be reliable, and closing early should end the program.

Right now the splash form runs under Application.Run on its own STA thread, and the main thread starts constructing FormElvaDor immediately after starting that thread. Invoke on a control needs a created handle, so any Invoke on mySplashForm that runs before the splash thread has created the handle can throw. My fix is to block the main thread on a ManualResetEvent that is set from the splash form's HandleCreated event. I subscribe before starting the thread so the event cannot fire before there is a handler. The LoadCompleted handler probably also invokes onto the splash, and that still needs a check, but it is covered by the same wait.

After Application.Run(myMainForm) returns, the existing code checks that the splash is not disposed and then invokes a TopMost-on, Activate, TopMost-off sequence. That only brings the splash to the front; it does nothing to end the splash's message loop, so the process keeps running. This path runs only when the main form closed without the splash already being disposed, which is the early-close case. In that case I close the splash through Invoke instead, which ends its loop and lets the program exit. A test should confirm that closing the main form before LoadCompleted ends the process, and that a normal startup never hits an Invoke on a splash with no handle.